The test program prints each item's button color after Select and Deselect. To reach the Button it casts the item to Component, which assumes the item is itself a Component. I want the lookup to go through the item's own RectTransform so the check works no matter what kind of object the item is.

Right now, after calling item.Select and item.Deselect with item.CurrentData, the program reaches the button by casting item to Component and calling GetComponent<Button>() on it. That only works if the item type actually derives from Component. If it doesn't, the cast fails. The item already exposes RectTr, which the program uses just above in Print(item.RectTr, ""). RectTr is probably a RectTransform, and that is a Component attached to the same object, so calling GetComponent<Button>() on it should find the same Button without any cast.

I could add a type check before the cast, but that only hides the problem. Using RectTr is simpler and doesn't depend on what class the item is. Both the Select and Deselect lines need the same edit. MapMode(item) stays as it is. A test should check that normalColor differs between the selected and deselected states, and that no cast exception is thrown.